ManoMano order line totals are always recomputed from the unit price times the quantity, and the tax-exclusive total is derived from that. When the marketplace reports its own line totals, ours can drift from them through rounding or discounts. Imported lines should match ManoMano's totals.

In ManoManoManager, each order line is built from line.Price and line.PriceExcludingVat for the unit amounts. The line total including tax is always unitInclTax multiplied by line.Quantity. The tax-exclusive total always comes from GetAmountExclTax applied to that product with the parsed vatRate. The line DTO apparently also carries TotalPrice and TotalPriceExcludingVat, but we ignore them. So any rounding that ManoMano did per line, or any line-level adjustment, gets lost, and our totals can be off by cents from the marketplace's. The fix reuses the pattern the unit price already follows: take TotalPrice?.Amount if it is present and fall back to the multiplication, then take TotalPriceExcludingVat?.Amount and fall back to deriving it from lineInclTax.

One edge case: if only the inclusive total is sent, the exclusive total must be derived from that reported figure, not from unit × quantity. Ordering the two assignments this way handles it. The product lookup keeps using the unit price. Tests should cover four cases: both totals present, only TotalPrice present, neither present, and a reported total that differs from unit × quantity.